The library has accumulated small bits of clutter: temporary variables that only pass a value straight through, and a cast on the progress percentage that probably adds nothing. These hurt readability. Tidy them up so the code reads cleanly, with no change in behaviour.

In the process-running helper, the combined stdout and stderr text goes into a local named `output`, and the next statement just returns it. That local adds nothing, so I return the concatenation of `outputBuilder` and `errorBuilder`, joined by "\n", directly. The result string and the `WaitForExit` ordering stay the same. This matches the clean-up happening elsewhere, where alias locals such as `vsepLineWidth`, `hsepLineWidth` and `lineHeight` give way to the parameters they copy.

In the extraction progress handler, `reportProgress` receives `(int)e.PercentDone`. `PercentDone` is probably a small integral type that widens to the callback's parameter type implicitly, which would make the cast noise. I still need to confirm both types. If the callback's parameter is narrower, or `PercentDone` turns out to be fractional, dropping the cast would break compilation or change the reported value. The time estimate, which divides by 100.0, stays as it is. A check should confirm that the reported percentage and remaining time are unchanged, and that command output still has stderr after stdout.